The action bar is hard to use because its methods have opaque names. Styling for an item, removing the info button and turning off the status bar are called as CU and BI, and a CU flag is set as well. Callers should use descriptive member names so the setup code is readable and consistent across screens.

In this file the menu-selection handler restyles the bar for the chosen item by calling CU(item, true) inside AMActionBar.NotDestroyed. SetupActionBar builds an AMActionBar, calls CU(ApplicationItem, true), then BI(), then sets CU = false, then RemoveBackButton. The name CU covers both a method and a boolean property, which is confusing. The sibling screens with the same setup now call Style(ApplicationItem, true), RemoveInfoButton() and StatusBarEnabled = false. So CU as a method maps to Style, BI maps to RemoveInfoButton, and the CU flag maps to StatusBarEnabled.

The whole job is to rename the calls. The order stays the same, and so do RemoveBackButton and the J(200.Ios()) sizing call. I keep the second argument true so behaviour does not change. Other screens need the same renames, and any leftover old names will probably fail to compile. A quick check should confirm that the side menu still hides the info button and status bar, and that selecting an item restyles the bar.